When the UrlEvaluateFilter setting is empty or missing, every page in the web view loses script injection, because an empty entry matches all URLs. An empty or unset filter should match nothing, so pages keep normal script evaluation unless a prefix is actually configured.

Right now the view builds the URL by substituting {Root} and {ApiServer}, then reads UrlEvaluateFilter with a default of string.Empty and splits it on ';'. Splitting an empty string yields one empty element, and url.StartsWith("") is always true, so IsEvaluateJs becomes false for every page. The existing comment even says so. The same thing happens with a trailing or doubled semicolon in a configured value: it produces an empty prefix that silently disables injection everywhere.

I'd rather not special-case an empty setting with an up-front check, because that misses the trailing-separator case. Splitting with StringSplitOptions.RemoveEmptyEntries drops every empty segment, which covers both. Whitespace-only segments would still survive, and I leave those alone. I also update the comment to describe the new behaviour. A test should pin that an empty setting, and a value like "a;", leave IsEvaluateJs true for unrelated URLs, while a real prefix still turns it off.